Pricing settings do not fully survive a round trip through the session. The three price level names and the cash drawer COM port are lost. Reading pricing back also throws if the "updated" value was never stored. There is a second problem on servers whose regional settings use a comma as the decimal separator or a non-ISO date order. There, the labor rate and part matrix price updates build SQL with malformed numbers or ambiguous dates, so they fail or write wrong values. Pricing should restore completely, and these updates should work the same under any server culture.

The session accessor that rebuilds the pricing object copies each field from a "Price…" session key. It reads most fields but skips Level1, Level2, Level3 and CashCommPort. Those come back empty even when the rest of the pricing looks right. The save method that fills the session also has no entry for CashCommPort. So that value is neither written nor read. I still need to check whether the save side already stores PriceLevel1 through PriceLevel3. If it does not, the new reads will just return empty strings, and I have to add the writes too.

The last field read, Updated, calls ToString() directly on the session value. The comment there admits it throws a NullReferenceException when SetPricingToSession has not run first. I want to use Convert.ToString instead, which I will also use for the new string fields. It returns an empty string for a missing key, so it matches how the other fields behave: Convert.ToDecimal, ToInt32 and ToBoolean already turn null into zero or false. I prefer this to a null check with a fallback. It is one idiom, it matches the lines around it, and callers already have to cope with blank values.

The SQL problem comes from string concatenation. UpdateLaborRates builds an UPDATE statement by joining Level1, Level2, Level3, Retail and List straight into the text, plus a date from ToShortDateString. The part matrix loop does the same with the decimal val. Those conversions use the thread's current culture. In a locale with a comma decimal separator, a rate like 85.50 becomes "85,50". That either breaks the statement or splits into an extra value. The short date string depends on locale and can be misread by SQL Server or Access.

The cleanest fix is a parameterized command, but the queries go through pub.sdr_sql.ExecuteQuery, which takes a plain SQL string. Changing that helper would reach well past this code. So I will keep the string building and make each value culture-neutral. Numbers get ToString(CultureInfo.InvariantCulture). In the SQLOLEDB branch the date becomes DateTime.Today formatted as yyyy-MM-ddTHH:mm:ss inside CONVERT(DATETIME, …). SQL Server reads that ISO 8601 form the same way regardless of language settings. Using Today keeps the midnight value the short date string gave before. In the other branch the date is DateTime.Now formatted as yyyy-MM-dd inside the # delimiters, which Access reads without ambiguity. Both formats drop the time of day, as the old short date strings did. The CID and ItemID integers stay as they are, since integers have no separator problem. This needs System.Globalization in scope, and I have to confirm the file already imports it.

For edge cases: a session with no pricing at all should now rebuild an object without throwing, with empty strings for Updated, the level names and the COM port. Negative or very small rates format with a plain minus sign and a period under the invariant culture, so those are fine too.

Tests should run the labor rate and part matrix updates with the current culture set to something like de-DE. They should confirm that the generated SQL uses periods for decimals and the ISO date forms, and that the rows end up with the expected values. A session round-trip test should save a pricing object with level names and a COM port, read it back, and check those fields. A second one should read from an empty session and confirm that Updated comes back as an empty string and nothing throws.